The shared test framework code has several misspelled public names. The certificate helper class is called `CertificateHalper`, the config reader's initializer is `Intit`, and the test result members are `expection` and `EndTIme`. These typos make the API awkward to find and read, and they spread into every caller. The names should be spelled correctly throughout the framework, and every caller should be updated so everything still builds and behaves exactly as before.

In this file, the request-sending code fetches a client certificate by calling `CertificateHalper.GetClientCertificate` with the configured user name. In the web request setup, it falls back to adding every certificate from `CertificateHalper.GetClientCertificates()` when that lookup returns null. The other request path always adds all certificates from `GetClientCertificates()`. The only problem is the misspelled class name. Once the class itself is renamed to `CertificateHelper`, these references stop compiling, so they have to follow it.

I'm renaming the type rather than adding an alias, such as a second, correctly spelled class that forwards to the old one. An alias would keep the typo alive and give the same helper two names. The methods, their arguments and the null-check fallback stay exactly as they are. Only the class identifier at each call site changes, so behaviour should not move at all. The other spellings in this file are out of scope for this change: the local `ResponceText` and the `TrimmedResponceString` member used elsewhere.

Alongside this, the test engine needs `TestConfigReader.Init` instead of `Intit`, and needs `exception` and `EndTime` on the result type. Any other project code or scripts that reference the old names still need a search, because a leftover reference will break the build. The compiler is the main check here. A quick regression run should confirm that client certificates are still attached to requests and that the results XML still contains the `EndTime` and `Exception` attributes with their values.